This model file carries using directives it no longer needs, among them namespaces for resources, plugin API definitions, serialization import, content, the validator, the hub, and tutorial widgets. They clutter the header and hide its real dependencies. The file should import only the namespaces its code actually uses, with no change in behavior.

The header of this file in the ServiceStudio.Model namespace pulls in ServiceStudio.Model.Ressources, ServiceStudio.PluginAPI.Api.Definition, ServiceStudio.Serialization.Import, ServiceStudio.Model.Content, ServiceStudio.Validator, BridaNia.Hub.Common and ServiceStudio.TutorialWidgets. As far as I can tell, nothing in the file resolves a type through those namespaces. They make the file look coupled to validation, the hub and tutorial widgets when it isn't. I'll keep the directives still in use: interfaces, copy-paste, serialization, undo, weak references, nodes, concurrency, plugins and variables. Other model files get the same trim alongside this one, so the effort is consistent across the model.

The risk is a removed namespace that still supplies a type or an extension method somewhere in the file. Extension methods are easy to miss, because nothing names the namespace at the call site. Another risk is a name that becomes ambiguous or resolves to a different type once a directive goes away. I'll lean on the compiler rather than a test: a clean build with no new errors or warnings shows every name in the file still resolves. Behavior stays the same, so no new test is needed beyond the existing suite passing.